In OtherUI.UpdateZhuanShiInfo, the diamond (zhuanshi) count is read into a local named `shengwang`, which is the prestige name used elsewhere. Readers can mistake which currency the panel shows. The local names should match what they hold, without changing what is displayed.

UpdateZhuanShiInfo fetches the diamond count with GetShowZhunshiNum. It stores it in a local called `shengwang` and formats it into zhuanshitext with language string 298. Then it computes the diamond buff percentage for addbufftext. `shengwang` is the prestige word, used for example in ZiChanUI.UpdateSWInfo, so the name here is misleading. I'll rename the local to `zhuanshi`. Nothing else in the method changes: the same getter, the same format id and the same buff calculation.

This is part of a wider pass that replaces meaningless or wrong local names across the UI and event classes. Examples are `wocao`, `v1`/`v2`, `num1`/`num2`, `longstr` and `res`. Each is a pure rename. It is a purely local rename, so no caller needs adjusting. A test has little to pin down beyond showing that the diamond text and the buff text read exactly as before. I'll leave the existing spelling of GetShowZhunshiNum alone, since renaming a shared method reaches beyond this file.